Loading a flight log can crash while collecting the rows whose time cell is "*". The list of those rows is sized from the selection count, but unreadable times also become "*" and can overflow it. Separately, the forms now read data through the grid-backed data object and need a shared way to turn a plot time into a record index. That lookup must use seconds when seconds are shown, as the plots do.

GetStarIndex sizes star_idx for total_select - 1 entries. It then writes one entry for every row whose time column equals "*". That assumes only selection markers carry a star. Rows with unreadable times also end up starred, so rec_num can pass UBound(star_idx) and the write throws. I'll grow the array with ReDim Preserve just before a write that would overflow. Sizing from a pre-count would mean a second pass over the grid. Growing on demand keeps the normal case unchanged and only pays extra when extra stars appear. I'll also update the summary to say the array can grow.

For the time lookup, I'll add a public function on the data object that scans records from 0 to total_rec - 1 and returns the first whose time is at or after the requested value. It compares with GetTimeS(i) when ShowSeconds is set and with GetTIME(i) otherwise, so it agrees with the plot's x axis. It returns -1 when every time is earlier. It's a linear scan that returns the first match, so the result only means "nearest following" if times ascend. Callers probably need a look to confirm they handle -1.

In the interpolation loop that compares GetTIME(i) and GetTIME(i + 1) against x_value, I'll switch And to AndAlso. GetTIME(i + 1) then isn't evaluated once the first test fails, which probably avoids reading past the last record.

Tests should cover a grid with more starred rows than total_select - 1, and time lookups in both display modes. They should also pin an exact time match, a value between two records, and a value after the last record returning -1.